The rotation toggle in both camera shifter classes is spelled `_useRotationeGestur`. The misspelling makes the field hard to find and easy to mistype, and it reads poorly next to the rest of the code. The field should be spelled correctly everywhere it appears, and camera behaviour (pan, pinch, rotation) must stay exactly as it is now.

`CameraShifter` holds a private `_useRotationeGestur` that defaults to true. It reads the field in two places: the right-mouse-button branch that drives rotation, and the two-finger pinch path that applies the Asin-based rotation to `_dragObject.localRotation`. `WTCameraShifter` has the same misspelled name as a protected field that defaults to false, with the same two uses. This is a pure rename to `_useRotationGesture`. The conditions, the defaults and the rotation math all stay unchanged.

The field in `WTCameraShifter` is protected, and its doc comment says subclasses may set it. So I probably need to search the project for derived classes, and for anything else that names the old identifier, and rename those uses too. Otherwise the build breaks. The `CameraShifter` field is private and not serialized, so renaming it cannot lose any inspector data. I should still confirm that nothing reaches it by name through reflection or a string lookup. No new test is really needed. It is enough that the project compiles and that right-drag and pinch rotation still behave as before, on by default in `CameraShifter` and off by default in `WTCameraShifter`.